The BO keyword queries in Core.DataOutput return the wrong rows. Asking for the keywords of a product family returns every family that has one, not just the one asked for. The product-family listing keeps only the row with key 1 when it should skip it. Asking for families that start with an existing name returns nothing useful, because the two filters contradict each other. Each of these lookups should filter as its parameters say, so that callers and the new BOKeyword tests see the families and keywords they asked for.

Each of these where clauses takes a value but uses an operator that ignores it or turns it around. The keyword lookup by family filters BOKeyword.ProductFamily with ComparisonOperator.IsNotNull and passes p_strProductFamily, so the value is probably dropped and every non-null family comes back. The product-family listing filters BOKeyword.BOKeywordKey with EqualTo 1, which keeps only that one row instead of leaving it out. The prefix search adds two conditions on ProductFamily for a non-empty p_sExistingProdFamily: IsNotNull with the value plus "%", and IsNull with the bare value. Combined they can match no row, so the search returns nothing.

The fix is to pick the operator the value is meant for. That means Equals for the single family, NotEqualTo 1 for the listing, and Like with the trailing "%" for the prefix. The second prefix condition should be NotEqualTo the existing family, so the results start with the prefix but leave out the family itself. I keep the IDOperativeByCommonID setup and the ordering as they are. Only the operator changes, because the field IDs and values are already right. The comment about null or empty input still holds: the guard leaves the where clause empty for both, so callers get the full distinct list.

One oddity to check is that the first lookup uses ComparisonOperator.Equals while the others use EqualTo. I need to confirm which member the enum really defines, or whether Equals resolves to something else. Tests should create keywords under a unique family and then pin three things. The family lookup must return only that family's rows. The prefix search must return longer families that share the prefix and never the exact family. The listing must leave out the key-1 row.